When parsing an electronic address whose "uriid schemeid" attribute holds a scheme identifier, the extracted scheme text is thrown away, so the scheme is never recorded. Also, a node that yields a name is not marked as successfully processed. Both should be captured correctly.

In the branch that handles "uriid schemeid", the code cuts the attribute text down into l_temp, trimming it at l_pos when needed. Then the branch closes without storing anything, so bits_zgf_electronic_address_schemeid keeps whatever value it had before. The fix is to pass l_temp through cls_enum_code.p_f_text_in_enum with ElectronicAddressSchemeIdentifiers, the same helper I'd expect other code to use for enum mapping, and pass the current bits value as the second argument. That way an unrecognized scheme probably leaves the value as it was and does not reset it.

In the text-node branch, a non-empty name removes the first node and breaks out, but l_erfolgreich stays unchanged. Any caller that checks it probably treats the name as not parsed. I set l_erfolgreich to true together with the RemoveAt. A test should cover a known scheme id, one that gets trimmed at l_pos, an unknown scheme, and a text node with a name that must report success.